In the report designer's data source tree, finding the tree node for a data source element fails when variables are listed. The variable nodes come first, so only the variable branch is searched and the data source node is never found. An empty tree throws. Dragging over or dropping onto a variable node can also throw. Lookups should find data source nodes wherever they sit, return nothing on an empty tree, and make variable nodes invalid drop targets.

Right now GetNode hands this.Nodes[0] to GetSubNode. When variables are shown, Nodes[0] is a variable node, so the data source branch is never visited, and with no nodes at all the indexer throws. I'll loop over every top-level node. For each one I first compare its Tag to the element, since GetSubNode is probably only checking descendants of the root it gets. If that doesn't match I recurse with GetSubNode and return the first hit. If nothing matches I return null. An empty collection then yields null for free. I prefer this to skipping ahead to some known index for the data source root, because it doesn't depend on ordering or on whether variables are currently listed.

For the drop path, the comment in the drop code admits that a variable target leaves item null and Add throws. The cleanest fix is to reject such targets where the hovered node is evaluated in the drag-over logic. I'll require node.Tag is DataSourceElement in addition to the non-null check, which also stops variable nodes from getting the hover highlight. I then update the drop comment to say item is non-null by that point. It's still worth confirming that the drop handler is only reached after that acceptance. Tests should cover a lookup with variables listed first, a lookup on an empty tree, a match on a top-level node itself, and dragging over a variable node, which should be refused without an exception.